Several transport profiles under the same transport core can all be marked as default at once, which leaves it ambiguous which profile applies. Each core should have at most one default profile: marking a profile as default should automatically clear that flag on the core's other profiles.

Right now the IsDefault setter on the profile returns early if the value is unchanged, stores the new value in m_isDefault, and raises OnPropertyChanged. Nothing else happens. A profile has no link back to the transport core that owns it, so it cannot tell its siblings to drop their flag. I am adding an internal Module property of type SwiftElTransportCoreModule. It is marked XmlIgnore so serialization does not try to write the back-reference. After the change notification, and only when the flag becomes true, the setter calls Module?.ResetDefault(this). Clearing the flag does not trigger a reset. The null-conditional keeps deserialization and standalone construction from failing while Module is still unset.

Other work goes with this. The core needs ResetDefault, which sets IsDefault to false on every profile except the one passed in. That goes back through the setter, but because it only sets false it cannot recurse. The core also has to assign Module whenever a profile is added or loaded. During XML load, IsDefault is probably set before Module is assigned, so a file that already contains several defaults is not cleaned up. That case probably needs a look. Tests should check that setting one profile's IsDefault clears the others on the same core, that profiles on other cores are untouched, and that a profile with no Module does not throw.